When a sender that sends only changes has Check double enabled, the merge of coincident nodes renumbers them, but the stored node IDs go stale. A point moved in the next send then deletes another point's node. Moving a point should replace only its own old node.

In the incremental branch the code calls axNodes.Check(0.001, lbTrue, lbTrue) whenever checkDouble is set. That merges nodes closer than 0.001 and renumbers the remaining ones. As the existing comment admits, no UpdateAllNodeIDs call follows, so the IDs the component keeps for its points still point at the pre-merge numbering. On the next send, deleting a moved point's old node by its stored ID can hit a different point's node. The full resend already calls UpdateAllNodeIDs afterwards, so I do the same here, right after Check and before axModel.EndUpdate(). The call goes inside the checkDouble condition, because without a merge nothing is renumbered.

The same branch probably exists in the other sender versions, so each needs the same call and a corrected comment. A test should pin down the behaviour for every sender version. It should send two points 0.5 mm apart, which merge, plus two separate points, then move one of the separate points. Afterwards the model should hold exactly (0,0,0), (7,0,0) and (6,0,0).